The navigation tests "press" buttons by calling SendMessage("OnClick") straight on a freshly made GameObject. That skips everything a real tap goes through. A button with no collider, or one that input would never reach, still passes. Button presses in these tests should go through the same tap path a player's touch takes, so a broken button actually fails its test.

Right now each navigation test makes a bare GameObject, such as ContinueButton or BackButton, adds the component, and sends OnClick to it directly. The handler runs no matter whether the object could ever be hit by input. The bare objects have no collider at all, so the tests can't tell us whether a real tap would land. I want these presses to go through Engine.Tap, the helper the other test files are moving to as well: Profile, Loadout, Ending and Tutorial all make the same switch. That keeps every suite on one tap path and stops each test hand-picking message names like OnClick or OnPress.

A tap probably needs something to hit, so each created button gets a BoxCollider when it is built. I pass typeof(BoxCollider) to the GameObject constructor, then call Engine.Tap on the component's gameObject. The rest of each test stays as it is: Engine.Frame() or Engine.RunFor(2), then the assertions on the panel clone, the loaded level name, and the Loading→Profile and Loading→OP_odie sequences. Those assertions now check that a real tap still gives the same navigation.